The tri-state value behind our property-dialog checkboxes goes by several names. The "checked" and "unchecked" states look the same everywhere, but the third, greyed state is called Indeterminate in the label view handlers, Mixed in the option handlers and CheckedGrayed in the text registration handlers. This makes the code hard to read, and it is easy to compare against the wrong member. I want one consistent set of names for the three states across all dialog event handlers. Each checkbox should keep its current behaviour exactly.

In this handler, the three-state chkNotDisplayImage checkbox sets newPartLabelCDC.NotDisplayImage to eCheckState.Checked, Unchecked or Indeterminate, depending on its CheckState. Each branch also changes what is visible and enabled on the view tab. The two-state chkBlink sets IsBlink to Checked or Unchecked only. Other handlers read other properties back and compare against Mixed or CheckedGrayed for the greyed state. So one idea has three spellings. Whether those are aliases of one value or separate values in the enum still needs a look, because only one of them should survive.

I am settling on E_CHECKED, E_UNCHECKED and E_DIMMED_CHECKED and moving every usage to them. Another option is to leave the old names as aliases, but that keeps the confusion this work is meant to remove. Here the change is a plain substitution. NotDisplayImage's Indeterminate branch becomes E_DIMMED_CHECKED, and IsBlink's ternary uses the new checked and unchecked names. All UI side effects, including IsAdvancedPropVisited being set, stay the same.

Beyond this file, the enum definition and every other handler need the same renaming. That covers the NoTouchSound, IsONDelay, SetByState, UseLargeFont and OFFImageID validation checks. SetByState's greyed case has to stay grouped with unchecked for the ON-font copy. Any place that persists these values numerically probably needs checking so stored projects still load the same way. A test should take each property through all three states and confirm the mapping both ways against CheckState, especially that the greyed state still shows as Indeterminate. It should also confirm that a missing OFF image is still flagged only when NotDisplayImage is unchecked.